In the SSN verification handling of the Pay module's view model, the results of the "unable to verify" alerts are held in placeholder-style variables (response1, response2). A reader cannot tell what true means without reading the alert arguments. Rename them so the code says that a yes answer means retrying the SSN. Behavior must stay exactly the same.

When the verification result is 2, or any code other than 1, 2 or 3, the code shows the same alert. It uses the "SSNError" title, the "UnableToVerify" message, and Yes/No buttons, then branches on the boolean it gets back. Yes sets Ssn to null and breaks so the user can retry on this page. No leaves the page. The booleans are called response1 and response2. The numbers only count occurrences and say nothing about what the value means. The same kind of cleanup is happening in nearby Pay files, where params2 becomes navigationParameters, b becomes name/option, and cgsData becomes accrualsDistribution. This rename fits with those.

I'll name the first result retrySsn. The default branch gets retrySsnAfterOtherResult, so the two differ and show which path produced them. These are locals declared in sections of one switch block, which share a single scope, so they need distinct names anyway. I'm not merging the duplicated alert logic into a shared helper. That would be a behavioral refactor, and this is only a rename. I'll leave the odd indentation alone. No other code references these locals. A test, if added, should confirm that a Yes answer still clears Ssn and stays on the page for both case 2 and the default branch.